The AMIS-305xx field setters that scripts call through IHost are copied separately into each SPI form, and the copies already differ. I want one shared version that each form uses, and a test proving that setting one field keeps the other fields of its register.

Today frm30624_Pro and frmSPI_Pro each implement the AMIS305xx_Set… methods with the same read-modify-write logic. For example, SetWatchdogEnable calls ReadWR_500, keeps the timeout at element 3 and writes back through SetWR_500. The CR0 and CR1 setters work the same way. Only the frmSPI_Pro copies explain the out-of-range and failed-read paths. Because this logic sits inside forms, no test can exercise it without the UI. I'll move each setter into modSPICommands as a _500 function next to the Read/Set register calls, and reduce each IHost method to a one-line delegation. A common form base class would also remove the copies, but it would still tie the logic to the UI. A plain module function is easy to call from tests.

The behaviour must stay exactly as it is now. A value that doesn't fit the field returns &HFF and nothing is read or written. A non-zero status from the read is returned as-is and nothing is written. The test will load CR1 through SetCR1_500(1, 1, 0, 1, 3). It then expects SetPWMFrequency_500(1) to return 0 and SetPWMFrequency_500(2) to return &HFF. Finally, ReadCR1_500 should return 0, &HCF, 1, 1, 1, 1, 3. That shows only the PWM field changed and the rejected call left the register alone.